The system tests for Google Play pages and the ad banner check hidden state on test doubles, such as a "last page shown" field on the Play Games stub, rather than what the player's transcript reports. So they don't prove that a user would see the achievements or leaderboard page, or the banner. The cheat-button test also never checks that the cheat panel starts hidden. I want these tests to assert on the reported screen: page openings, banner on or off, the panels' reported position, and the cheat panel being off at start. Then they test behaviour a player would notice, not stub internals.

Right now SignedInPlayerSeesAchievementsAndLeaderboardPages clears PlayGamesPlatform.LastPageShown, restarts, runs the two ShowGooglePlayServiceUI actions and compares that field to "achievements" and "leaderboard". The failed-sign-in test does the same and expects the field to stay null. The banner test reads BannerView.Current.IsShown and each BannerManager panel's localPosition.y. CheatButtonShowsAndHidesTheCheatPanel toggles the panel on and off but never checks where it starts. Do already returns what the player printed, as the other test classes use it, so the transcript is the better place to assert. A stub field only shows that a method was called.

For the Play Games tests, I'll assert that Do's output for each action contains "page Google Play achievements" or "page Google Play leaderboard". After a failed sign-in, the output must not contain "page " at all. The trailing space keeps that check to the player's page report. I'll still check the "Available after login to Google Play Service" message. The finally block that restores SignInSucceeds stays. With the clearing gone, LastPageShown is probably unused by these tests, but its other uses still need a look before anything is dropped. The player output has to report page openings in that wording, which is handled elsewhere.

For the banner, the player now tracks whether the banner is shown. I'll check that screen.ToString() contains "banner on at the bottom" by default and "banner off" once Data.AllAds is 1 and the game restarts. I'll keep the IsShown and localPosition checks. I'll also show BannerManager.Panels through the player and expect "BannerManager.Panels = on at (0.00, 88.00, 0.00)". That pins the 88 offset to what gets printed, not only to the transform.

For the cheat panel, Scene's Hidden pattern now also matches CheatBtns, so the object starts inactive the way the scene keeps it. I'll assert On("OptionCntl.CheatBtns") is false before the first toggle. Otherwise a panel that starts visible and simply flips would still pass. Together these pin down the starting state, the page reports after a good and a failed sign-in, and the banner report both ways.